The news detail Like button can end up showing the wrong state. A click toggles the button on its own, and it then disagrees with what the server recorded. The headless tests call the view model directly, so they never catch this. They should drive the UI the way a player does, with a real mouse click, so that what the button shows stays checked against the server.

The test helper class can only raise a Button.ClickEvent on a control, as it does for the play button. That skips the real input path. A ToggleButton flips IsChecked itself on a pointer click, so a raised event never shows the mismatch between the button's own toggle and the server's answer. The existing like test also bypasses the button by calling ToggleLikeAsync on the view model. I need a helper that sends an actual left mouse down and up to a control. I find the control's TopLevel, translate the control's centre into window coordinates, and call the headless MouseDown and MouseUp at that point. This helper is narrow. It assumes the control is attached to a window and laid out, and it will throw through .Value if TranslatePoint fails.

Other files change alongside this one. The news detail view's click handler sets IsChecked from ViewModel.HasLiked after the toggle completes. The news test clicks the like button with the new helper. It waits for the content "Like (1)" and a checked button, then reopens the detail and checks it loads unchecked. A second click should then show "Like (0)" with the button unchecked.